The role-menu lookup and the staff-menu lookup each carry their own copy of the same query. The two differ only in which link table and id column they read. Keeping two copies in step is error-prone whenever the menu ordering or the unit filter changes. Both lookups should keep returning exactly what they return today: the unit's menus that the holder has, ordered by sort number and then id.

Today GetRolePerms and GetStaffPerms each run nearly the same SQL. The query selects from "PermResx" filtered by "HosCode" = @p1 and by Id in a subquery. For roles the subquery reads "RolePerm" keyed on "RoleId". For staff it reads "StaffPerm" keyed on "StaffId". Both order by "SortNO", "Id". The only variation is the holder word, which appears in both the table name and the id column. So I'll add one private static helper that takes that word ("Role" or "Staff") along with the holder id and hosCode, and builds the query from it. Each public method then becomes a one-line call. The neighbouring menu queries in this change are being routed through a shared GeneralFacade path, and this fits that direction of removing hand-copied SQL.

The holder word is concatenated into identifiers, not passed as a parameter, because table and column names can't be bound. The helper therefore stays private, and only the two literal values reach it. The ids and hosCode remain as @p0 and @p1 in the same order as before. The unused `type` parameter stays on both public methods so callers are unaffected. A test should check, for a role and for a staff in a given unit, that the same rows come back in the same order as before. It should also confirm that menus from another unit are excluded.